Barrack soldiers select which enemies to engage using the old enemy unit-type enum. Enemies now share a common base type with its own land/flying distinction. Barrack units should keep engaging only ground enemies under that classification, so soldiers never try to block flying enemies.

BarrackUnit runs two passes when it has no target. The first pass claims a NORMAL enemy that can fight and has no target yet. It calls SetTarget on that enemy and takes it as Target. The second pass takes any NORMAL enemy that can fight as a subTarget and bumps its subtargetCount. Both passes read unitType against EnemyData.ENEMY_UNIT_TYPE. The enemy list's unitType now probably comes from EnemyBase, and that enum has LAND rather than NORMAL. SoliderUnit is moving from UnitBody.UNIT_TYPE.CLOSE_RANGE to the same value, so melee blockers stay consistent.

The fix is to compare against EnemyBase.UNIT_TYPE.LAND in both passes. The CanFight and GetTarget conditions and the subTarget logic stay as they are. I still need to confirm that LAND covers exactly the enemies NORMAL used to cover. I also need to check for other uses of the old enums. A test should show that a barrack unit claims a free land enemy first and otherwise shares one as a subTarget. It should also show that flying enemies are never chosen in either pass.